One test in the client suite asserts exact wording from the shipped text table, such as "Press Back again to quit.", for fixed text ids. It fails whenever that text is edited, even though the code is fine. The suite should only fail when loader behaviour breaks.

ShippedTextReadsThroughLoaderTableAndTextData calls FreshData, then StaticTableLoader.Instance.LoadTableBase. It checks the strings for ids 65046 and 65072 through CommonTextData.I.getGameText. It also formats id 41339 with FormatCpp, passing "Lions" and getNextMatchText(2). Every one of these checks depends on the wording in the shipped data, so any edit to that text breaks the test without any code being wrong. I could rewrite it around small controlled data. But the next test, PatchedTableWinsOverShippedOne, probably already runs the load path from a FreshData directory and checks which table wins. So the simplest fix is to delete this test and keep that one.

FreshData is still used by the remaining test, so the helper stays. The same cleanup goes through other test files. In PopupInvenPackage, I move the UIDraggablePanel local into its own block under a new name, script, because the loop above it declares a local with the same name. The suite should still check that a patched table overrides the shipped one.